In the gear shop drawing code, the card background texture sits in a variable named `g`, while the loop's gear item is `g1`. The two are easy to confuse when reading or editing. I want clear names there, with the screen drawing exactly as it does now.

Right now the method fetches the "GUI2\\buygearbg" texture once, before the loop, and stores it in `g`. It then iterates `selectedGear` as `g1`. For each item it draws `g` as the card background at `Rectangle(x-11, y-8, 310, 256)`, then draws the item's own texture and its name on top. With `g` and `g1` side by side, it is hard to tell which one is the texture and which is the gear. That makes a mistake like passing the wrong one to `spriteBatch.Draw` easy to miss.

I'll rename `g` to `cardBackground` and keep the lookup outside the loop, so the texture is still fetched only once. Renaming `g1` instead would touch every `.TextureName`, `.Name` and `.Id` access, so that is a larger edit for the same clarity. Before renaming, I still need to check that nothing later in the method refers to `g`. No behaviour should change, so the code only needs to compile and the shop cards should look identical.